In PlayerInteraction, CheckClosestPassenger tracks the nearest passenger in variables named last_dist and last_passenger. The names say "most recent," but the values are the best found so far, so the method reads as if it returns the last passenger checked. Rename them so the method plainly reads as finding the closest passenger, without changing behaviour.

CheckClosestPassenger loops over PassengersInRange. For each one it takes the squared distance from this transform and keeps it if it beats the stored value, which starts at float.MaxValue. It returns the kept GameObject, or null if the set is empty. The logic is correct. The problem is the names: last_dist and last_passenger suggest the previous item in the loop, and the snake_case also breaks with the camelCase used around them. I'll rename them to closestDistance and closestPassenger.

I'm renaming rather than rewriting, for example as a LINQ min-by. A rewrite would risk changing the tie-breaking, which now keeps the first of two equal distances because the comparison is strict less-than. It would also risk the empty-set result of null and would add allocations. Both variables are locals, so no callers need to change. Existing behaviour should hold: nearest passenger returned, first one wins on ties, null when none are in range.